The in-game network request code for event results and error handling still depends on a separate set of enums: the game-mode, event-type, result-code and error-action enums from the Common.Define and Common.Network namespaces. These values are meant to come from one shared source of constants that the rest of the in-game scenes are moving to. I want this file to use that shared source for the event-tour play mode, the default event type, the "error info already read" status code and the title-return and reconnection error actions. It should also stop pulling in Common.Define. Behaviour must not change.

Today this request class reads its magic values out of enums. SetEventResultResponse builds the play mode from eGM_MODE.T. When the event has ended, the "event over" branch sets the result's eventType to eEVENT_TYPE.NORMAL. The error callback compares errorType against eResultCode.ERRORINFO_READ and switches ErrorManager.errorAction on eERR_ACTION.CORD and RETRY. Every one of these needs an int cast, and the file keeps a using for Common.Define for the ones not written with global::. The surrounding in-game code is being moved onto Scenes.Common.ConstManager constants, so this file is one of the stragglers.

I'll switch each use to the matching ConstManager constant: kEventTour, kEventDefault, kNetworkStatusCode551, kErrorActionTitleReturn and kErrorActionReconnection. Then I'll drop the Common.Define using. I could keep the enums and only cast them, but that leaves two sources of truth. The case labels need compile-time constants, so these have to be const ints, not static readonly values. That is probably how the neighbouring files already use them. I need to check that each constant holds the same number as the enum member it replaces. In particular, ERRORINFO_READ must equal 551, and CORD and RETRY must match title-return and reconnection. If any of these differ, the abort path and the retryIdentity path would quietly swap. I also need to confirm nothing else in the file still refers to Common.Define once the using is gone.

For testing, I want a check that the play-mode string from padByte2Str is the same as before. The event-ended branch should still set isFromEventEnd with the default event type. An error with errorType 551 should still open the error window, and the two error actions should still lead to NetworkManager.end with isAbort set, or to retryIdentity, as before.